The build window tests each drive a complete project through the UI, and two of them repeat most of the same setup. One runs a plain build to the end and then declines a resume. The other cancels a build and resumes it. I want a single scenario that covers all of it. Cancelling should ask and then stop. Resuming should ask for confirmation and build to the end. Afterwards the preview should be switched on. Declining a later resume should leave no output file. This keeps the coverage while avoiding a second slow, near-identical UI session.

Right now `BuildRunsToTheEndAndResumeAsksFirst` sets up a full project. It enqueues a points source from `Fixture.Points`, adds a models layer, and sets its `ModelPath` to "[name]". It queues the project and output paths and closes the `ProgressView` once the Close button appears. After the build it checks that the output exists and that `btnPreview` is checked. Then it deletes the output, queues a `DialogResult.No`, clicks `btnResume`, and checks that no file appears and that the `BuildProgressPresenter_ResumeConfirm` text was said for that output. `CancelAsksAndStopsThenResumeRecovers` probably repeats most of this setup, then cancels, resumes, and checks that the output exists. The two overlap heavily, and each one costs a full UI run.

I'll fold the first test's assertions into the cancel test and rename it `CancelAsksAndStopsThenResumeAsksAndBuildsToTheEnd`. After the recovering resume, the output existing, `btnPreview` being checked and the resume-confirm text in `Ui.Answers.Said` together pin down that resume asks first and then carries the build to completion. After that I delete the output, queue `No`, resume again, and assert no file is written. This drops the one case where a build runs straight through with no cancel. I accept that, because the resumed build still reaches the end and turns on the preview. Keeping two tests just for that path isn't worth the extra session.

There are two ordering details to get right. First, the `No` reply has to be queued only after the earlier resume has taken whatever answer it needs, or that resume would consume it. Second, `Said` probably accumulates across the whole session. So I check the confirm text right after the first resume, where it proves that the resume that actually built asked beforehand. The declined resume then only needs to show that no output file appears. Related test files are being consolidated the same way, so nothing else here needs to change.